The file search dialog has no automated test. Typing in its search box should pass the text on as it is typed, so results can follow the user's input. The forward button should run a forward search on that text. Without a test, either behaviour could silently break.

The dialog is constructed with Nothing as its owner. It has a StatusStrip holding a text box named txtSearchText and a button named tsbForward. It probably raises SearchText when the text changes and Search, with the text and a direction flag, when a navigation button is clicked. Nothing pins this down today. A rename of a strip item, or a handler that is no longer wired, would only show up by hand. I want a small test next to the other BrowseTests that drives the dialog the way a user does. I am not calling the handlers directly, because those are private wiring and the events are what callers depend on.

The test builds the dialog in a Using block and subscribes to both events. It finds the strip through Controls.Find without a recursive search and sets the box's Text to "IMG_". It asserts that SearchText fires with that text. It then calls PerformClick on tsbForward and asserts that Search receives the same text with the forward flag true. That this works on a dialog that is never shown needs a check. The lookups also depend on the strip being a direct child and the item names staying as they are, so whether they hold needs a look too.